The win panel checks a level's BoxType against the old box item names 木质宝箱, 铁质宝箱 and 铂金宝箱. Box rewards now use 绿宝箱, 红宝箱 and 金宝箱. The panel should show the green, red or gold box count that the level actually awards.

PanelWin grants the drop through GetRewardThings. It then sets greenbox, redbox or goldbox from windata.BoxNum, choosing by windata.BoxType. The branches still compare against 木质宝箱, 铁质宝箱 and 铂金宝箱. LevelSheet.BoxType is an ItemIdEnum, and AchieveItem already tests for 绿宝箱, 红宝箱 and 金宝箱 as the box rewards. So the box items are probably now identified by the colour names, and the old comparisons would either fail to compile or never match. In that case the counts stay at their earlier values and the panel shows no box. I'll switch each branch to its colour counterpart: wooden to green, iron to red, platinum to gold. That keeps the greenbox, redbox and goldbox variables meaning what their names say.

A level whose BoxType is none of the three still falls through and leaves all counts untouched. Whether the enum still has the old members, and whether other files compare against them, needs a search. A test should load a level for each box colour and check that only the matching count equals BoxNum.